On the Bill of Materials screen, picking a product whose bill has fewer raw materials than the bill shown just before it leaves stale rows in the raw-material grid. For example, a bill with only flour, shown after a bill with flour and salt, still lists salt on the second line. Users then see, and may re-save, ingredients that do not belong to that bill. Each bill should list only its own raw materials.

The only change I'm making is a regression test in this test class. The production fix belongs in the frmBillofMaterials code, which I still need to look at. My guess is that the product-selection handler for cbProducts writes the loaded bill's raw materials into dgvRM row by row but never clears or trims the rows beyond the new bill's length. That would leave leftovers from whatever was shown before. Clearing the grid before filling it seems the obvious fix, but I need to check whether dgvRM is bound or has a new-row placeholder, so clearing doesn't break editing.

The test builds two finished products and two raw materials with NewProduct. It drives the form on the UI thread with Ui.Run, saving through btnSave_Click a bill for `two` with flour and salt and a bill for `one` with flour only. Then it selects `two` followed by `one` in cbProducts and reads RmItemName on the second grid row. It expects an empty string. Convert.ToString turns a null cell value into "", so the test accepts either a blank row or a null value, which leaves the fix free to clear values or rebuild rows.

There is one edge case. Reading Rows[1] assumes the grid still has a second row after the shorter bill loads, for example the new-row placeholder. If the fix removes all extra rows and the grid has no placeholder, the test would throw instead of checking. So I need to confirm how dgvRM's rows are provided and adjust the index check if needed. The save loop also relies on Rows[i] existing for the entry rows, which I should check too.